The ODX object model uses many overlapping interfaces for the same two post-load steps. These include IOdxWrapper, IOdxXRef, IODXRef, IODXBuildable, IRefBuildable, IODXLink, ILookupClass, IComParamInterpreter, IFlashMemory and IODXSerializable. Some of them come from unrelated ASAP2/SAP namespaces. Collapse them into one interface for reference-building and one for post-load resolution so that every ODX class is wired up the same way.

At the moment each ODX class picks its own marker interface for what is really one of two steps: linking IdRefs to their objects, or doing work once the tree is complete. Protocol runs its COMPARAM interpretation through IComParamInterpreter, DiagService computes byte positions through IODXRef.ReadRequest, and DtcDop builds its Dtcs dictionary in IODXSerializable.serComplete. The loader only checks for ILookupClass and IFlashMemory. As a result, whether a given class's hook actually runs probably depends on which of these interfaces it happens to share with the loader. That is fragile. It also pulls in ASAP2 and SAP usings that the ODX model does not otherwise need.

I'll make ODXInterfaces.IODXRefBuilder (buildRefs) and Internal.IOdxResolvable (resolve) the only two contracts. Protocol gets both. Its explicit interface method is renamed to resolve, and the logic inside stays as it is. refsSetup and initProgrammingSpec then switch to these two types. I still need to check how those delegates are ordered, because resolve must run after buildRefs: Protocol reads resolved parameters, and DiagService needs its resolved params. The old interface declarations and every other implementer have to move as well, including the cref in BaseVariant. A test should load a sample ODX and check that Protocol's identifiers are no longer uint.MaxValue, that DtcDop.Dtcs is filled, and that DiagService byte positions are set.